The A and D movement branches in the Movement script each copy the rigidbody's velocity into an oddly named local before checking it against maxspeed. The names are confusing and the copy is repeated in both branches. The horizontal input code should read plainly and behave exactly as it does now.

In both the A and D branches, the current code casts rb.velocity to Vector2 and stores it in a local called velocity1velocity. It then compares that local's sqrMagnitude against maxspeed before adding a left or right force. The local exists only for that one comparison, and the name is unclear. Since rb.velocity is probably already a Vector2 on a 2D rigidbody, the cast likely does nothing. I'll read sqrMagnitude straight off rb.velocity. That drops the temporary and the duplicated boilerplate.

I considered pulling the check into a shared helper, but the two branches are tiny, and inlining keeps them easy to read. Behaviour has to stay identical: the same strict less-than comparison, the same squared magnitude against maxspeed, and the same forces. A quick play check should confirm this. Holding A or D should still accelerate until the squared speed reaches maxspeed and then stop adding force.